Calling PickRandomArm without an index list crashes, even though the list is declared optional with a null default. Callers that just want any stored arm shape, such as an ArmShape set up with its defaults, should get a random pick from the whole ArmList.

Right now PickRandomArm reads indexList.Count straight away to choose randIndex, so leaving out the list throws a null reference. The doc comment admits this by requiring a non-null list, which defeats the point of the optional parameter. A default Init path, which the new test drives with a single stored shape, probably reaches this method with no list. I'll build a fresh index list, from Enumerable.Range over ArmList.armShapeList.Count, whenever none is passed. That way every shape is a candidate, and the rest of the method works unchanged. Sharing a default list across calls isn't needed for that case.

A list the caller passes still has to be non-empty, and I'll say so in the comment. An empty armShapeList would still fail on indexing, so that stays the caller's concern. The test should check that Init with defaults and one stored path builds one spline node per stored point and produces MeshBenders.